On the M340 status page, selecting a column sometimes opens the wrong channel's details: the values are laid out in sorted channel order, but the column lookup resolves groups in document order, so they disagree whenever the configuration lists channels unsorted. Separately, IO exchange replies are thrown away until the page kind (EHC or PTO) is known, which can leave the page without updates. Both should behave consistently.

In the column handler, column 0 holds the row labels and columns 1..n index into the IOGroups whose NodeInfo "key" matches bmxXMLTag ("T_CPT_BMX" or "T_PTO_BMX"). That list is taken in document order, while the values are shown in sorted channel order, so any unsorted configuration maps a column to the wrong group. I'll order the filtered groups by NodeInfo["channel"] before indexing, so both sides use the same order; I'll need to check that the value-filling code sorts by the same key the same way, since channel is a string and ordering is culture-sensitive text comparison, not numeric (so "10" would sort before "2" on both sides — acceptable as long as they match). A column beyond the group count still throws, as the comment states.

In HandleCommunicationResult the outer gate requires both !IsCollapsed and _isEhcPage != null, so IOExchange replies are dropped whenever the page kind hasn't been determined, and probably whatever that branch restarts never runs. Only the M340GenericPage branch actually depends on _isEhcPage, so I'll move that null check into its condition alongside result.Value != null and keep only the collapse check outside. Tests should cover a configuration with channels out of order and confirm the clicked column matches the displayed one, and an IOExchange reply arriving while _isEhcPage is still null being processed.